The diagram tools call vector and service-lookup helpers through opaque names such as Vector2.smethod_9 and EventBus.smethod_1. A reader cannot tell what a call does without looking it up. These helpers should be reachable under names that say what they do, so tool code reads plainly, with no change in behaviour.

In this connection tool, the update handler detaches the connection once. It does so on the first position that differs from the press point, and the comparison goes through Vector2.smethod_9. PostCommand gets its IChangeNotifier from EventBus.smethod_1<T>. Both names hide intent. The other tools use the same helpers: smethod_0 to add, smethod_1 to subtract, smethod_9 for inequality, and Single_0 and Single_1 for the components. So I am renaming at the definition, to Add, Subtract, NotEqual, Resolve, X and Y, and updating every call site together. Adding wrappers would leave two names for each operation.

Nothing else changes here. The pendingDetach guard, method_2, NodeChangeKind.const_16 and imethod_0 keep their current names, because that cleanup is separate. Everything must still compile across the project, including callers I have not touched yet, so I need a full search for any leftover smethod_ or Single_ uses. A test should confirm two things. The detach still fires only when the position differs from the start, and not on an update at the press point. PostCommand still sends one NodeChangeEvent.